The form template list no longer compiles because the request service's parameters were renamed. The call in the form template view still passes a named argument, loaiDanhSach, that no longer exists. The call needs to match the current signature so the list loads, pages and searches again.

The form template view passes a value of 1 to _request.FormTemplateRequest as the named argument loaiDanhSach, together with the token, device ID, user ID, Uid, LoaiVanBan, Filter, page and pagesize. The request service's parameter names have been renamed. The advertisement click call and the roll-call-by-code call are being updated for the same reason. That leaves loaiDanhSach unresolved in this file. Judging from the other renames, the parameter in that position is probably now called SortBy. The fix is to keep the value 1 and only change the name, so the request sent to the server stays the same.

I keep the argument named rather than dropping it to positional. The name documents what the bare 1 means. It also makes any later rename fail at compile time instead of silently shifting arguments. I still need to look at the service signature to confirm that SortBy takes the same slot and type, and to check for other callers of FormTemplateRequest. A test should check that the first page, later pages and a filtered search all still return DanhSachDon for the remembered _loaiVanBan.